The live inspection material manager leaks Filament resources. Every time a material is applied to an entity, a new Material, a MaterialInstance and possibly a texture are created, and none of them is ever destroyed. They are not destroyed when the entity gets a different material later, and they are not destroyed when the scene is torn down. Disposing the manager only drops the cached shader bytes. Over a long inspection session with repeated material changes, GPU memory keeps growing. Whatever the manager builds should be freed once nothing draws with it, and everything should be released at scene teardown.

Right now the manager loads a material for an entity, optionally loads a texture, runs the caller's parameter setter, and hands the result to ApplyMaterialToEntity. That method looks up the renderable instance and sets the material instance on primitive 0. After that call, the manager no longer holds a reference to the instance, the Material behind it, or the texture it loaded. Dispose only clears _shaderCache, and its own comment says materials and instances are not destroyed there. So each apply leaks all three objects, and teardown leaks everything still in use.

I want the manager to remember, per entity, what it last applied: the MaterialInstance plus the texture it loaded for it, if there was one. The Material is reachable from the instance, so I don't need to store it separately. I'll keep this in a ConcurrentDictionary keyed by entity, to match the existing concurrent shader cache. When a new instance is set on an entity, the previous entry is no longer drawn and can be destroyed. Destroying it at the point of replacement keeps memory bounded during the session, which is better than deferring everything to Dispose. The order matters. The instance goes first, because Filament will not destroy a Material that still has live instances. The Material comes next, and the texture comes last, once nothing samples it. I'll put that order in one helper so the replace path and the Dispose path share it.

One assumption needs checking. Destroying the Material is only correct if each apply builds its own Material. If the loading path ever shares a Material across entities, this would destroy one that is still in use. I believe each load builds a fresh Material from the cached bytes, and the comment on the cache suggests that, but I should confirm it in the load code. I also only record the new instance after SetMaterialInstanceAt succeeds. If the renderable instance is invalid, the method throws before touching the dictionary, so the entity's previous material stays both tracked and drawn. Reapplying to the same entity destroys the old entry only after the new one is bound, so the renderable never points at a destroyed instance.

Dispose now has to run while the engine is still alive but after the renderables stop drawing with these instances. In the scene, the material manager is currently disposed early, before ModelViewer.DestroyModel. I'll move that call to after DestroyModel, so the model's renderables are gone before their materials are destroyed, and before the resource loader is destroyed. I'll update the comment there to explain the new ordering. After destroying every tracked entry, Dispose clears the dictionary so a second Dispose doesn't double-destroy.

A test should pin down four things. Applying twice to one entity destroys exactly the first instance, its Material and its texture, in that order, and leaves the second alive. Applies with no texture never call DestroyTexture. A failing apply on an invalid renderable does not destroy or replace the tracked entry. Dispose destroys every remaining entry exactly once and is harmless when called again.